After a settings Reset, some settings in this class keep their old cached values. Examples are the line GP display option, the salesman pay type, and the credit-limit and picking-ticket credit-check options. They should reload from configuration or the database like the rest, so changes made at runtime take effect without a restart.

Reset clears a long list of backing fields to null, so the next read of each property goes back to configuration or the database. Several fields are missing from that list: _showlinegp, _slmnPayType, _creditLimitOverride, _creditCheckDeliveredOnly, _pickingTicketCreditCheck, _restrictPickingTicketPrinting and _defaultCreditLimit. The comment even says that omitted fields keep their cached value across a Reset. These fields are probably lazily loaded the same way as the others. If so, any edit to credit-limit or picking-ticket settings stays invisible until the process restarts.

The fix is to null these fields alongside the existing job-costing ones, and to cut the comment's caveat so it no longer presents the leftover caching as intended. I could rework Reset to clear fields by reflection, but that is out of step with the explicit style here. The same kind of gap exists in sibling settings classes, such as the prospect filter, average cost and Quebec client flags, so those Reset methods get matching lines. A test should change a stored value, call Reset, and check that each of these properties returns the new value.